Two things go wrong in the route checker. Before anyone touches the safety-distance control, the first route check does not use the distance shown there, so a hazard within that distance can be missed. Clearing the route also leaves the previous check's result behind, so later updates can bring old hits back. The first check should honour the shown distance, and Clear should forget everything from the last check.

During initialisation the form passes safetyContourCtrl's value to the draw settings, but it never copies safetyDistanceCtrl's value into m_safetyDistance. That field is probably only set in the control's change handler, so the first check runs with a stale or default distance and does not honour the 10 shown in the control. The fix is to copy the control value into the field at the same point in initialisation. I prefer that to firing the change handler, which may repaint or redo other work. In btnClear_Click the route and _hits are emptied, but m_xmlRouteCheckResult survives. When anything later rebuilds the hits from that result, such as unchecking an entry in checkedLBAreas, the old hazards come back, so Clear has to set the result to null.

The test should first confirm that the control reads 10. It then checks a short great-circle leg at 53.675 N that runs 4.6 m from a wreck, and expects a NavigationalHazard hit. After that it clears, unchecks area 1, pumps events, and asserts that _hits stays empty.